Transfers between stores can move stock wrongly when a document holds both confirmed and draft lines. Confirming it moves the already confirmed lines again, and undoing it puts back quantities for lines that never moved. Confirmation and undo should touch only the lines whose state actually changes. Failures are also hidden. If the next transfer number cannot be read, 1 comes back and can clash with an existing transfer. A failed line edit or delete looks like it worked. These errors should reach the caller so the user sees them.

In the transfer repository, `ValidateAsync` first locks the document rows and counts only those with `VALIDIMI` 0 to decide whether there is anything to confirm. The later steps do not filter that way. The shortage check against the source's `Stoku_tbl` sums `SASIA` over every line of the document. So do both `MERGE` statements that take stock from the source and add it to the destination. `UnvalidateAsync` has the mirror problem. It finds the document through rows with `VALIDIMI` 1, but the destination stock check and both reversing statements again sum every line.

`UpdateRowAsync` and `DeleteRowAsync` only touch rows with `VALIDIMI` 0. New lines are probably inserted as drafts under the same number. That means a document can hold confirmed lines and draft lines together. Confirming it then moves the old lines a second time. Undoing it returns quantities for draft lines that never left the source. The shortage check also demands stock for lines that were already moved.

My fix is to scope each aggregate by state. In `ValidateAsync`, the grouped shortage query and both `MERGE` sources get `ISNULL(VALIDIMI,0)=0`. In `UnvalidateAsync`, the destination check, the source `MERGE` and the destination `UPDATE` get `ISNULL(VALIDIMI,0)=1`. I could instead refuse to confirm a mixed document. That would block the normal case of adding a line after confirmation, and the state flag already tells me which lines have moved. The comments about the shortage check proving each source row holds "the document total" need rewording to say "those lines' total".

On edge cases: with the filter, the source shortage check compares stock only against the draft lines. That is exactly what the source `MERGE` then subtracts, so the comment's claim that no item is skipped still holds. In the undo, the inner join on the destination stays justified, because the check and the update now use the same confirmed set. The final `UPDATE` in `UnvalidateAsync` clears `VALIDIMI` on all lines, which is harmless since they all end up as drafts. I still need to look at the lock-flag update in `ValidateAsync` to confirm it marks the freshly moved lines. The zero-quantity check still looks at all lines, and I'm leaving it alone.

For the errors, `GetNextNrAsync` currently logs and returns 1. Number 1 is very likely already taken, so a caller would save lines into someone else's transfer. `UpdateRowAsync` and `DeleteRowAsync` log and swallow. I'll keep the logging and rethrow, which keeps the signatures unchanged rather than switching to result tuples. The XML summaries need to say that an error reaches the caller. The same rethrow belongs in the stock entry repository's next-number, update and delete methods, which have the same swallow pattern. Callers of all of these probably assumed no exceptions, so each call site still needs a look to make sure it shows the failure instead of crashing.

Tests should cover the mixed-state case. Confirm a document, add a draft line and confirm again. Only the new line's quantity should leave the source and reach the destination, and the shortage check should compare stock against that line alone. Undoing a document with one confirmed and one draft line should return only the confirmed quantity to the source and subtract it from the destination. Separate tests should force a database failure in `GetNextNrAsync`, `UpdateRowAsync` and `DeleteRowAsync` and assert that the exception propagates and that 1 is never returned.